When the AutoAufgaben host starts, it should close the child processes recorded by an earlier run. A child whose name was recorded straight after its start can be stored as the full path of the parent's program. Such a child is never closed today, so it lingers.

At start, the host walks the recorded subprocesses. For each one it removes the entry via DeleteSubProcess, looks up the process by ID, and closes it only if two checks hold: the ProcessName equals the stored ProcName, and the StartTime lies within one second of ProcStartTime. Those checks are needed because after a reboot the ID may belong to some other process. The trouble is that a name read right after the child starts can still be the full path of the parent's program, so the stored value is a path. The name comparison then fails, and the child survives.

I will compare against Path.GetFileName of the stored value. For a plain name that gives back the same string, so existing records behave as before. The start-time check remains as the guard against reused IDs. I prefer this to changing how names are recorded, because rows already stored keep working. A test should insert a row whose ProcName is a full path ending in the expected program name, start the host, and assert that the child exits.